When a TCP communicator is assigned to the IP connection parameter settings, the driver receives only a generic communicator proxy. Any TCP-specific capabilities are lost on the driver side. A TCP communicator should reach the driver with its TCP behaviour intact, while other communicators keep working as they do today.

Today the Communicator setter stores the value and always builds a fresh CommunicatorProxy around it, then passes that to setCommunicator on the proxy object. The field is typed as the concrete CommunicatorProxy, so nothing but the generic wrapper can be held or forwarded. When the assigned object is an ITCPCommunicator, the driver gets a proxy that exposes only the base communicator surface. I want to branch on the runtime type: wrap an ITCPCommunicator in a TCP-specific proxy and everything else in the existing CommunicatorProxy. For that, the field has to become the ICommunicatorProxy interface. A type check at this single assignment point is simpler than teaching the generic proxy about TCP.

A rebuild on every assignment still replaces the driver's previous proxy. I need to make sure the TCP proxy type exists and implements ICommunicatorProxy. I also need to confirm that setCommunicator accepts the interface rather than the concrete class. A test should assign a TCP communicator and check that the driver receives the TCP proxy. It should also assign a plain communicator and check that the generic proxy is still used.